Right now the desktop start tests check only that the logo gives way to "Press any key" and that the main menu shows its six buttons. Nothing covers what a player does next: changing options and finding them again after a restart, the nickname length limit, the credits and their Back button, the quit confirmation, the singleplayer level list, or Back from each sub-screen. The sound and music sliders also cannot be driven from the player's command input. Typing a long nickname also appears to keep the wrong characters. These flows should be exercised end to end and behave correctly.

The test class runs the player through Session.Run with a start argument and a list of commands, then looks at the printed screen text, using Session.Last for the final screen. Its one test walks "wait 6.5", "key Space", "wait 1" to reach the main menu. Every new test needs that same prefix, so I keep it as a static ToMenu array and write a small Then helper that puts it in front of further commands. That keeps each test focused on what it checks.

For options, the player needs a way to move a scrollbar. Its commands are click, type, key, wait, screen and quit, and none of them reaches a slider. I am giving it "set N VALUE": it picks the N-th control of Kind "Scrollbar" from GuiDriver.LastDrawn, counting from 1, parses the value with the invariant culture, calls GuiDriver.SetValue, and settles like the other commands. Any bad index, unparsable number or failed set prints "set: no scrollbar" plus the argument. The help line printed for unknown commands has to list it too. Using the scrollbar's position on screen is simpler than labelling it, because the sliders carry no stable text of their own. The labels next to them ("Sound - 70%") change with the value.

Typing the nickname shows a real problem in GUIWrapper. While typing, it hands GUI.TextField the string tempStr+blinker limited to maxLength, then strips one character from the end when blinker is ".". Once the text is near the limit, the blinker counts against maxLength, so a real character is lost. Typed characters also probably land after the dot, so cutting the last character drops input instead of the blinker. I will allow maxLength+blinker.Length. Then, if the character at text.Length is the dot, I remove that one; otherwise I fall back to trimming the end. With that, "DefaultUser" plus "_abcdefghijklmnopqrstuvwxyz" should end as the 25-character "DefaultUser_abcdefghijklm", and I assert it with the trailing newline so nothing longer passes.

The options test uses one Session for two runs, so the second run sees what the first saved. In the first run I set sound to 70 and music to 20, pick the Fast quality, flip the toggle, pick the 1280x800@60 resolution, type the nickname and switch to German. The second run then navigates by the German labels ("Optionen", "Audio", "Grafik", "Spiel") and checks each value. Reaching those German labels is itself the proof that the language persisted.

For quit, "No" has to leave the game running: the next screen block follows "> click No" directly. "Yes" has to end the player with "(the game quit)", so the trailing "screen" command is never echoed. For credits, I check that the 4sdkLogo texture appears while scrolling and that Back lands on a screen with Singleplayer. The singleplayer test sets progress through CommonGlobalData.GetInstance().SetSinglePlayerLevel(2) between two runs of the same session. It expects Tutorial and Level 2 enabled and Level 3 disabled. That pins the boundary of the saved codeword, not just the count of buttons.

Last, a loop over Singleplayer, Multiplayer, Highscores and Options checks that Back returns to a screen with Exit, using a fresh Session each time so no state leaks between screens. The button names here assume the English UI, so these tests rely on each new Session starting in English. That still needs a look if the saved language can carry over between sessions.